The caption-flag checks test `displayFlags` against a bare 0x02 literal in two places: once when attaching and once when the attribute changes. The meaning of that bit should be readable where it is tested, and both checks must keep the same behaviour.

Today `CanAttach` reads the `displayFlags` attribute, masks it with 0x02 and caches the result in `m_captionFlagSet`. The attribute-changed handler repeats the same test on `e.NewValue` so the cached flag follows edits. The comments explain that 0x02 is the caption bit, that 3 sets it and 5 clears it, and that types without the attribute keep the default of true. The literal alone says none of this, and the two sites can drift apart. I will mask with `(int)DisplayFlags.Caption` at both sites instead of adding a local constant, so the bit's meaning lives with the flag definitions rather than in this viewer. I still need to check that `DisplayFlags.Caption` really has the value 0x02. If it does not, behaviour changes silently.

The conversion to int and the ternary stay as they are, so only the source of the mask changes. Both sites must use the same member. A test should pin down that a value of 3 gives true and 5 gives false, both on attach and after an edit. It should also check that a type without the attribute still defaults to true.